The shared database base class exposes a helper misspelled as ExectueNonQuery, and its internals use unclear local names such as SQLValite and CREATE_QUERY. Every handler inherits the typo. Correct the spelling and tidy the naming so the data-access code reads cleanly, with no change in behavior.

The base handler's protected ExectueNonQuery wraps a SQLiteCommand built from the given SQL and runs it. Because it is protected and inherited, the misspelling spreads to every subclass. In this handler, both the constructor's CREATE TABLE IF NOT EXISTS airports statement and ClearDatabase's DELETE FROM airports call it. I am renaming the method to ExecuteNonQuery rather than adding a correctly spelled alias alongside it, so the typo does not linger as a second entry point. While I am in the base class, I am renaming the locals SQLValite and CREATE_QUERY to value and command. I am also inlining the SQL_QUERY strings in BeginTransaction and CommitTransaction, and dropping the redundant (double) cast.

The rename breaks any call site that still uses the old name, so I need to update this file's two calls. Other handlers derived from the same base probably call it too, and they need a look. A compile error will flag any I miss. Nothing about the SQL text or the parsing fallbacks changes. The existing tests only need to confirm that table creation, clearing, and the field getters behave as before.